The ARCore support check only finishes when the device reports ARCore as supported and already installed. On any other result, such as unsupported, unknown or timed out, or after asking the user to install or update ARCore, the check never completes. Anything waiting on CheckARSupport hangs forever. The check should always finish and report whether AR is supported. After the user accepts an install or update, it should find the new state and report support.

Right now CheckCompatibility switches on the APK availability status, and only the SupportedInstalled branch reaches SetARCore, which sets arCoreSetup. CheckARSupport waits at least one frame and then until arCoreSetup is true before calling back. So for SupportedNotInstalled and SupportedApkTooOld, where the code calls Session.RequestApkInstallation and walks away, and for the unknown or unsupported statuses, the flag never flips and the caller waits forever. Nothing runs the check again after an install either. The doc comments even say this outright.

I'll make two changes. In the two install branches I'll keep the returned task, wait on it with WaitForCompletion, and if the result is ApkInstallationStatus.Success, run CheckCompatibility again as a nested coroutine so the fresh status goes through the same switch. After the switch, if arCoreSetup is still false, I'll call SetARCore with the status I got, so every path ends the check. This assumes SetARCore turns a non-supported status into false support. That needs a look.

Looping a retry timer around the check is an option, but it wouldn't fix the unsupported case and could loop forever. Recursing only after a successful install keeps it bounded in practice. When the nested check has already finished, the trailing guard skips a second SetARCore with the stale status. The tests should pin down that an unsupported device makes the callback fire with false, and that SupportedNotInstalled logs an install request and ends with arSupport true.